The Kambic temperature chamber view model no longer builds against the current physics and communication libraries. The unit enum members it uses (short names such as C, Pa, lmin, gpl, percentage) no longer exist under those names. Two using directives point at classes as if they were namespaces, and one reference no longer resolves cleanly. The chamber's channels and its Units settings menu should compile again and keep exactly the same meaning: temperature and setpoints in °C, relative humidity in percent, status dimensionless, and the same pressure, flow, temperature and humidity choices in the menu.

Today the constructor registers five channels, Temperature, ActualStatus, SetPtTemperature, RH and SetPtRH, each with a Physics.CategoryE and a pair of Physics.UnitE values: C for the temperatures, dimensionless for the status, and percentage for the humidities. The navigation builder fills a Units subtree with NaviItems whose payload is a UnitE: Pa, hPa, mBar, Bar and PSI for pressure, lmin and lh for flow, C, K and F for temperature, and gpl, gpm3 and mgpm3 for absolute humidity. None of these short member names exist in the physics library's enum any more. Other instrument view models are moving to the same descriptive names, so this file is one of several that will not compile until it follows.

The fix is a one-to-one mapping, and I keep the meaning of each value unchanged. C becomes TemperatureInCelsius, K becomes TemperatureInKelvin and F becomes TemperatureInFahrenheit. The plain dimensionless unit becomes DimensionlessWithNoFactor and percentage becomes DimensionlessInPercent. The pressure items become PressureInPascal, PressureInHectoPascal, PressureInMilliBar, PressureInBar and PressureInPsia. Flow becomes FlowInLitersPerMinute and FlowInLitersPerHour. Humidity becomes AbsHumidityInGrammPerLiter, AbsHumidityInGrammPerMeters3 and AbsHumidityInMilliGrammPerMeters3. I could add local aliases or a shim that keeps the old names alive, but that would spread two vocabularies through the codebase while the other view models already use the new names. A direct rename is the consistent choice. The categories stay as they are here, because this file already uses Temperature and Dimensionless.

There is one mapping I need to check before relying on it. The "PSI" menu item goes to PressureInPsia. If the library also has a gauge-psi member, I have to make sure the absolute one is what the old PSI meant. Otherwise pressure readings shown in PSI would shift by an atmosphere. The menu labels stay the same, so users see no difference.

The using directives need attention too. InstrumentCommunications and LockableSerialPort are types, not namespaces, so importing them with a plain using no longer compiles. Switching to using static keeps their nested members reachable without qualification. Bringing those static members into scope probably makes the bare PropertyCollection in the Profiler_NotificationReceived override ambiguous. I qualify it as lib.PropertyCollection so the signature still matches the base class override exactly. The using UserControls directive is probably unused or unresolvable now. I drop it, but I still need to build to confirm nothing in the file relied on it.

Nothing else changes. The comment above the channel registrations warns that the channel keys are the KambicTempChamberKey names and that SendSetPt and the parsers look channels up by those strings. That stays intact because only the unit arguments change, not the keys or their order. The comment about adding the menu before PData.Initialize also still applies. Profiler_NotificationReceived keeps its behaviour of skipping completed steps and always returning true.

A test should build a chamber instance and check each channel's category and both units. Temperature and SetPtTemperature should be Celsius, RH and SetPtRH percent, and ActualStatus dimensionless with no factor. It should also walk the Units navigation tree and check that each label maps to the intended unit, especially PSI and the three humidity entries. Finally, a compile-level check or a call through the base type should confirm that the notification override is still picked up.